The managed-certificate tests cannot start an issue from a real order's secret, because the only way to build a PKI Brazil order through the site's controllers is private to the certificates tests. We want managed-certificate coverage showing that key generation for an issue begun with an order's secret runs as far as the licence.

Today CertificatesTests has a private orderAsync. It seeds an "Issuing" CA and puts placeholder certificate bytes for it in ICACertificateStore, since that content is only read through the PKI SDK. It then creates a "Persons" PKI Brazil template through TemplatesController and an order for Ana Souza through PkiBrazilOrdersController. ManagedCertificateTests needs the same order. It will get the order's secret from OrdersController, call PrepareIssue with it, and carry the X-Session-State header into a second controller that calls GenerateKey2. I could copy the helper, but two copies would drift. The helper already relies only on seedCAAsync and controller<T> from AmpliaHostTests. So I move it unchanged into that base class as a protected method.

The base file then needs usings for the Api formatting, orders and templates namespaces and for Site.Controllers. CertificatesTests keeps calling orderAsync by the same name and signature, so its tests should not change. The new test should pin down three things: PrepareIssue succeeds with the secret, the session state passes between the two controller instances, and key generation with a PIN ends in a LicenseException rather than an earlier failure.